The guild model now exposes its types as members of a Guild class, with join statuses named Anyone, WithInvite and WithApproval. The clan menu must follow. It should hide the Join button for invite-only clans, not for approval-required clans.

Today this menu context imports the guild entities as a namespace. It sets JoinVisible to true when the player is not in a guild and the guild's Status is not Closed. In the table code, Closed is the status labelled "request to join", so approval clans lose the Join button while invite-only clans keep it. That is backwards. Under the new names, the check I want is that Status is not WithInvite. Then Anyone and WithApproval clans show Join, and invite-only clans do not.

The types are now nested in a class, so every file that imports the guild entities needs a static using or an alias instead. The renamed values have to be updated everywhere, including the old WithApprove spelling. I keep the fully qualified comparison, and other files still need a look for leftover old names. A test should check that JoinVisible is true only for a non-member viewing an Anyone or WithApproval clan.